When the Monk teleports again while the previous teleport's strike is still running, the player's hit stays one point stronger for good once everything finishes. Resetting the teleport in the middle of a strike should leave the player's hit back at its normal value.

In TeleportAttackItem's reset, a running move is finished and a running finalDelay is stopped with Stop(false) before base.Reset(). The last move lowers the player's HealthEffector.healthEffect, and finalDelay's completion is probably what raises it back. Stopping the delay early skips that step, so each mid-strike reset leaves healthEffect one lower. I want to raise healthEffect by one exactly when a running finalDelay gets stopped there, guarding against a missing HealthEffector. That pairs the compensation with the stopped delay. Letting the delay complete instead could fire other end-of-delay behaviour I don't want during a reset. If no delay is running, nothing changes.

The test runs the Monk with the special ability incremented and charges up. Pressing R for 1.5 seconds should leave healthEffect at -2 in the middle of the strike. It then adds three charges and presses R for 4 seconds, so the reset happens mid-strike and everything plays out. At the end healthEffect must be back at -1, not stuck at -2.